Fields rendered for the web remote view are broken in three ways. On systems with a comma decimal separator, a fractional font size comes out as something like "8,25pt". That makes the CSS font string invalid. Field texts containing line breaks produce a JavaScript string literal that spans lines, which breaks the generated script. Copying settings from another field adds the source's fonts to the field's existing font list instead of replacing it, so the list grows on every copy. All three should produce correct, stable results.

The web export builds a CSS font string by appending currentFont.Size.ToString() followed by "pt ". That call uses the current culture. Under a locale like German, a size such as 8.25 turns into "8,25", and the browser rejects the whole font shorthand. Formatting with CultureInfo.InvariantCulture always gives a dot separator, so I pass that explicitly rather than changing the thread culture, which could affect other output. Integral sizes look the same either way.

The field text goes into a single-quoted JavaScript literal. It is escaped for backslashes first and then single quotes, but raw carriage returns and line feeds pass through unchanged. A multi-line label therefore gives an unterminated string literal, and the generated script probably fails to run at all. I add replacements of \r with \\r and \n with \\n after the existing two. The order matters: the backslash escaping has to stay first, otherwise the backslashes I insert for the newlines would be doubled. The comment about the escaping order still holds.

In the copy-from-field routine, pr_Sprache receives every entry of f.Sprache through Add without being cleared first. Copying repeatedly, or copying into a field that already has fonts, leaves stale and duplicate entries. Clearing pr_Sprache before the loop makes the copy a replacement, and I update the comment to say so. The Font instances are still shared with the source, as before. If f is the same object as this, clearing first would empty the source too; whether that case can happen needs a look.

Tests should cover these cases:
- Font output under a comma-decimal culture must contain "8.25pt".
- A text containing CRLF and a quote must produce one valid literal line.
- Copying twice must leave pr_Sprache with exactly the source's count.